When a J letter in a player's name extends and then slides back into the name, its segments do not turn back to their resting orientation. They end up at whatever rotation they had when the return started. They should come back upright, and the I and T extenders should behave the same way.

During the return phase, DoExtender lerps the position from startPos to the current slot and the scale back to startScale. The rotation line, however, is Quaternion.Lerp(startRot, startRot, …), which always yields startRot, so the rotation never moves toward anything. To fix this, I record transform.rotation at the very top of DoExtender, before SetParent moves the segment under prevLetter and before localPosition is set. That captures the orientation it rests at in the name. The return lerp then goes from startRot to that saved rotation. The LetterI and LetterT extenders contain the same no-op lerp, so they get the same fix.

One edge case still needs a look: the saved value is a world rotation. If the name text or character turns while the segment is out, it may no longer match the slot. A test should use the quick action and let the return finish. It should then check that each extender's rotation equals the rotation it had before it was used.